Several UI test classes each keep their own small private helpers that do the same job. One set brings a tab page of a form's TabControl1 forward, as a user would. The other makes a unique temporary file path or folder for Excel and CSV output. KYCTests, SplEBTests, BOPRRTests and SOVTests each define their own copy, under different names and with slightly different shapes. The tests should get these operations from one common place in the test support code, so every test class behaves the same, and future tests don't write yet another copy.

In KYCTests today there is a private Open(page) that opens a kyc form through UI.Open, finds "TabControl1", selects the named page, pumps Application.DoEvents and returns the form. Beside it, NewPath builds a unique "kyc<guid>.xlsx" path directly in the temp folder. The other test classes each keep their own copy of the same idea. SplEBTests has Page, which returns the form, and TempFile. BOPRRTests has a ShowTab that is a Sub and so can't be chained. SOVTests has NewLotFolder, which makes a "LOT" sub-folder under a fresh guid folder. The logic is the same every time, only the names and return shapes differ.

I'll move these into the UI module, next to Open, Run and C, which every test already uses. ShowTab is generic over Form and returns the same form, so one helper covers both uses. BOPRRTests ignores the return value in a loop over tabs. KYC and SplEB want to chain it, as in UI.ShowTab(UI.Open(Of kyc)(), "TabPage1"). Returning T means callers keep the concrete form type without a cast. For files I'll add TempDir, which makes a new guid-named folder and can take an optional sub-folder name, so SOV's "LOT" case becomes TempDir("LOT"). TempFile writes text to a named file in a fresh TempDir, which is what SplEB needs for its CSV inputs.

I'll delete KYC's Open wrapper and not turn it into a shared OpenTab. Spelling out UI.ShowTab(UI.Open(Of kyc)(), page) is only a little longer, and it keeps the open step and the tab step separate. BOPRR needs exactly that, since it opens the form once and switches tabs many times. For KYC's output files I'll use Path.Combine(UI.TempDir(), "kyc.xlsx") instead of a guid in the file name. Each test then gets its own folder, so a fixed file name stays unique and the path is easier to read. That also drops the only reason NewPath existed.

A few details need care. ShowTab looks pages up through tabs.TabPages(page), keyed by name, as KYC and BOPRR already do. SplEB's Page used UI.C(Of TabPage)(f, name) instead. Pages there are probably named the same as their controls, so the keyed lookup should find them, but "TabPage2" on SplEB needs a check. If the name is wrong, the keyed lookup gives back Nothing rather than failing with the control-lookup message. DoEvents still runs after the tab is selected, so controls on the newly shown page get laid out before they are typed into or clicked. TempDir passes an empty subFolder to Path.Combine by default, which gives back the bare guid folder, and Directory.CreateDirectory creates any missing parent folders along the way. Inside UI, TempFile sits in a module where a bare "File" name may be ambiguous, so I'll write IO.File.WriteAllText.

All the call sites have to be updated. That means the nine KYC tests, SplEB's two TempFile uses and two Page uses, BOPRR's five ShowTab calls, and SOV's NewLotFolder calls. SplEB's comment above the removed Page is left sitting over Texts, so it should go too. Other test classes may have their own private copies as well, and a search for TabControl1 and GetTempPath in the test project is worth doing.

There is no new behaviour to pin down here. The existing tests are the check. KYC's export tests still read the workbook back through RowOf and compare its header row. The SOV lot-folder test still answers its dialog with the "LOT" path. BOPRR still saves on each tab. If these all pass with the shared helpers, the refactor kept the tab selection and the file locations working as they did before.